The log viewer pages (file list, a log file's content, and the web config) answer any caller, whatever address the request comes from. They should answer only local requests and return a 404 to anyone else, and log text should be HTML-encoded so a logged entry cannot become markup. Tests need to cover requests from a non-local address.

The site fixture's HTTP tests always reach the site from the loopback address, so they cannot show that a remote caller gets a 404 once `LogController` checks `Request.IsLocal`. The test helper already builds an `HttpContext` over a `SimpleWorkerRequest` to call `BuildM3u8Details`. I can use the same approach for a remote request: subclass the worker request and override `GetRemoteAddress` to return whatever address the test passes in. `IsLocal` is probably derived from that address, so this should be enough to control it. I then attach the context to a `LogController` through a `ControllerContext` wrapping `HttpContextWrapper`, with empty `RouteData`. I call the controller directly rather than starting a second hosted site.

`LogPagesFrom` runs all three actions in turn, flushes the response, and returns the status code, a space, and whatever was written. For a remote address each action should return early without writing, so the test can expect exactly "404 ". For 127.0.0.1 the expected result is a 200 and output starting with the file list's link. `GetFileContent` needs a name that is in the file list. I log one entry first so that today's file probably exists, and I assume the files are named by date in yyyyMMdd form with a .log extension. That naming still needs a check against the log code.